When a capturing piece moves fast, it can reach its target square before the captured piece's death animation delay is over. The board then still holds the victim when the attacker lands, or a new move overwrites the pending victim. The captured piece should always be removed cleanly before the attacker occupies the square, at any move speed.

At the moment a capture schedules DestroyPiece with Invoke after the die animation time, and until then the Board cell still holds the opponent piece. EndPlay calls mChessGame.Play with the attacker and hands off the turn without checking whether that removal has happened yet. If PieceMoveSpeed is high, the attacker arrives first, and Play runs while the victim is still on the square. A following move could also reassign mCurrentOpponentPiece, so the scheduled DestroyPiece would act on the wrong piece or none.

I'll fix it in EndPlay rather than making the attack wait. If mCurrentOpponentPiece is still set, I call CancelInvoke("DestroyPiece") and run DestroyPiece immediately, before Play. Cancelling matters so the removal doesn't fire twice. This assumes DestroyPiece clears mCurrentOpponentPiece, which I still need to confirm. I'll also update the comment at the Invoke site. The test should raise PieceMoveSpeed and capture a piece, for example a knight taking the queen on d5. It should then assert that the victim is inactive and the attacker is on the square.